The options view model carries two properties, SelectableConfigProViewModelAll and TkInfoModel, that look like leftovers. Their hand-written wrappers around backing fields add surface and make it unclear which collections views should bind to. I want them gone from this class, along with other stale members in related view models, so the remaining API states what is actually used.

Right now this class exposes SelectableConfigProViewModelAll with a private setter and no initializer, so it stays null until the class assigns _selectableConfigProViewModelAll. It also exposes TkInfoModel, the only option property with a public setter, which writes straight through to _tkInfoModel. Both are marked NotifyPropertyChanged and DoNotCopy, but neither adds behaviour beyond storing a value. The paged and filtered collections next to them, such as SelectableConfigProsPaged, stay as they are. So I am dropping both properties rather than converting them to auto-properties, which would keep dead API alive.

Before removing them I have to search for readers and writers. That includes XAML bindings, which fail quietly, and any code outside the class that assigns TkInfoModel. Another type still declares both SelectableConfigProViewModelAll and TkInfoModel. If this class has to satisfy that contract, removing them here breaks the build, so that link still needs a look. The backing fields probably become unused and should go too. A build plus a check that the options view still binds without errors is the test that matters.